The serializer test class carries several tests that pin details beyond the array-form contract: the generated serializer's type name and that the context hands out the same instance each time, DateTime's exact wire form, the non-generic serializer's stream packing, and how a short nested PossessionObject inside an array is read. These make the suite fragile whenever the serialization layer is reworked. Trim the class so it keeps the round-trip and error-path coverage (master in array form, nil or wrong-typed values raising) and no longer holds the build to these incidental behaviours.

Right now the class asserts that Context.GetSerializer<SoundMasterResponse>() returns a type named Elsavio_Core_WebApi_Response_Master_SoundMasterResponseSerializer and that repeated calls return the same object. It checks that a DateTime packs as the Int64 from ToBinary and that Kind survives, through TimeDebug. It drives the non-generic GetSerializer(typeof(PossessionObject)) through Pack onto a MemoryStream, and it hand-builds a two-element array whose first PossessionObject has a one-element header, expecting the second element to be read whole with ID 80 and TextKey "t". Each of these fixes how the serialization layer does its job, not just what a caller gets back.

The generated type name and instance identity are the clearest case: a reorganised generator or context would break them with no change a caller could notice. The DateTime test ties the wire format to ToBinary, and the non-generic and short-nested-array tests lean on specific paths through the context. I would rather drop them than rewrite each against whatever the layer does next. Loosening the assertions instead, say checking only that some serializer comes back, would leave tests that prove little and still name the same paths.

What stays has to stand alone: MasterRoundTripsInArrayForm, NilWhereAValueIsRequiredRaises and the wrong-type SerializationException check, plus the tests between them. Those describe the contract callers depend on. After the trim I need to check that the helpers Write and RoundTrip are still used, and whether the using directives for MemoryStream and Unpacker are still needed. The latter probably still are for Write, but that needs a look. TimeDebug may no longer be referenced here at all.

Other test files are being pruned alongside in the same spirit: the HashComputer MD5-and-stream-position test and the GlobalContainer LoadMinimum, LoadAll and ClearCache tests go, and a UI CaptionItem component arrives that these tests do not touch. No new test is needed for this file. The remaining ones should pin that a master object still round-trips in array form and that nil or mismatched values still raise, so nothing the callers rely on slips out with the removed cases.